When the SWOrder grid is built through this path, any options, projection scheduler, key string selector or key comparer the caller passes in have no effect on the grids the view model creates. The row configurator also needs to apply to those grids. Caller-supplied values should be honoured, with the view model's own values used where the caller passes none.

Right now this method calls CreateDataGrid() and then stores the row configurator with SetRowConfigurator(configureRow). Nothing hooks the caller's options, projectionScheduler, keyStringSelector or keyComparer into how the view model builds grids. So whatever grid construction it falls back to probably ignores them. The existing comment says GridFactory reads RowConfigurator each time it runs, which only helps if a GridFactory is actually assigned here.

I'll set viewModel.GridFactory to a lambda that forwards to CreateGrid. For each optional parameter it uses the caller's value via ??, or else the one the factory receives. It passes the toggle command through and reads viewModel.RowConfigurator when it runs, not a captured configureRow, so a configurator set later still applies. The assignment goes before SetRowConfigurator and before Connect. A test should check that caller values reach CreateGrid, that nulls fall back to the factory values, and that the configured row setup is applied to grids built after connecting.